Extracting or compressing project files through the zip/compression helpers sometimes produces truncated output. The reported temp file size can also come out wrong when more than one entry is handled. When compression or decompression fails, file handles are left open, so the source or destination file stays locked until the process exits. The compress path also opens the source file for writing even though it only needs to read it. That means read-only files cannot be compressed. We want complete output files, an accurate size figure, no leaked handles on failure, and a failure reported back to the caller.

The decompression loop reads 4096-byte chunks from uncompressStream into tempFileStream, and it keeps going only while readLength == 4096. A decompressing stream can return fewer bytes than asked for well before the end of the data. The loop then stops early and the temp file is silently truncated. The right condition is to keep reading until Read returns 0. The Write call is already guarded against zero-length reads, so the loop body itself can stay as it is.

In the zip handling near the top, TempFileSize is accumulated with += from tempFileStream.Length. I set it directly to the stream length instead. This probably works because the stream length already reflects the whole temp file, and adding to it on each pass double-counts. I still need to look at how zipResult is initialized and whether anything depends on the running total before I'm fully confident.

On failure, the catch in the decompression routine rethrows without closing anything. I close and null both uncompressStream and tempFileStream there, which should keep the finally block from closing them a second time. That still needs a look at what the finally block does with them. I'm leaving the existing throw ex alone here. In the compress/decompress wrapper, the source stream opens first. If creating the destination throws, the source leaks, so I wrap that open, close the source in the catch, and rethrow. CompressFile and DeCompressFile return a bool that is currently ignored. When either returns false, I close both streams and return false rather than falling through as if it had worked. The compress path's source also changes from ReadWrite to Read access, because it is only read.

Tests should cover several cases. A compressed input whose decompressed stream returns short reads must still extract byte-for-byte complete. A destination path that cannot be created should leave the source file unlocked afterwards. A read-only source file should compress. TempFileSize should match the actual temp file length. A failing CompressFile or DeCompressFile should make the wrapper return false without locking either file.